The plugin-management and firewall code is littered with casts that add nothing: objects are cast to the type they already have, dictionary lookups are cast to their own value type, and the firewall action is cast before being handed to the native NAT wrapper. They clutter the code, draw redundant-cast warnings, and make readers think a real conversion happens. Please remove that noise without changing how plugins are disposed, how settings are read or written, or which firewall entries get registered.

Several places cast values to types they already have. On unload, the code checks `plugin.Instance is IPlugin` and then casts to `IPlugin` before calling `Dispose`. When setting a value, it uses `availablePlugin.Instance as IPlugin` even though `Instance` is already used as a plugin elsewhere (through `Name` and `GUID`), so it is probably declared as `IPlugin`. Reads from `colSettings.settings` are cast to `IxledorPluginSettings.PluginSetting`, which suggests `settings` is probably a generic dictionary keyed by name with that value type. Finally, `entry.action` is cast to `int` before it goes to `WinPkLib.NAT.AddFirewallEntry`. I still need to confirm each of these types before I drop the casts. If `Instance` is typed `IPlugin`, the `as` and the explicit cast have no effect, and the `is IPlugin` test that stays in the unload path only guards against null. That keeps the guard's behavior.

The cast on the firewall call is the riskiest one. If `action` is an enum and `AddFirewallEntry` only takes an `int`, the code will not compile without the cast. So I will check that `action` is already an `int`, or that an overload takes the enum directly, before removing it. I am not rewriting the null checks or the `ContainsKey`-then-index pattern, because this is meant as a behavior-neutral cleanup. Tests should pin down three things. Unloading a plugin still calls its `Dispose` and clears `Instance`. Both settings lookups still return the stored setting for a known name. A firewall entry is still registered with the same action value as before.